The Supershock system has fallen out of step with the shared combat, status, diplomacy and skill-visual APIs it calls, and it no longer builds against them. Other systems, such as building projectiles and area skills, are already being moved to the current signatures and enum names. Supershock should do the same. Its gameplay should not change: it should still stun hostile players and agents in its arena, add a magic burn when the Radiat Power path calls for one, and queue a strong explosion hit. Its cast visuals should use the current theme, target-mode and flag vocabulary.

Today SupershockSystem is written against an older shape of several shared APIs. For target filtering it passes extra tuning arguments to DiplomacyResolver.CanPlayerDamageAgent and CanPlayerDamage: allowImplicitTeams and allowPassiveImplicitTarget. To apply stun and burn, it calls _statusEffectSystem.ApplyEffect with the parameter names skillId, damageSourceKind, damageTypeIndex and statusScalingCoefficient. It builds its explosion damage request with camel-case named arguments such as canCrit, allowLethal, ownerBypass, execRen, execRef, impactProfile, impactMagnitude and skillId. Its visuals use the names SkillTargetMode.None, Channeling, AreaCast, Preview, ArenaWide, Beneficial, IsPrimaryPerformer and the Specialization* themes. Those are the old names, so the file fails to build. Building projectiles and AreaSkillRuntime are already being moved to the new names in the same way.

The fix is to follow the current signatures instead of adding compatibility overloads back into the shared types. Other callers are dropping the extra diplomacy arguments too, so resurrecting them only for Supershock would split the resolver's behaviour. The diplomacy checks therefore take just the context, player and target. That means Supershock now relies on the resolver's default handling of implicit teams and passive targets. I need to check that those defaults still keep passive implicit targets out of the stun. If they don't, the fix belongs in the resolver, not here.

For status effects, the stun passes sourceSkillId. The burn passes sourceSkillId, Magic scaling, sourceOutputMultiplier of 1 and sourceKind Player. The old damageTypeIndex argument has no counterpart in the current call, so I'm dropping it. I should confirm that burn ticks still resolve to the intended damage type by default. The burn guard stays as it is: it needs a positive RadiatPowerRank and a positive BurnDamageFraction.

The damage request now looks like a positional record with PascalCase parameters. The building code names ImpactProfile, SourceOutputMultiplier and SourceSkillId in that form. So I'm naming CanCrit and ImpactProfile and passing the rest by position: true, true, 0, 0, then 1f, then skillId. The risk is ordering. Those two booleans and two zeros have to land on the same meanings the old named arguments had: lethal allowed, owner bypass, and no execute thresholds. I need to read the record's parameter list to confirm this, because a swapped bool would compile without complaint. SourceKind stays in the object initializer as Player.

For visuals, both the burst and the charging snapshot now use SkillTargetMode.Self and SkillCastVisualState.Casting. ResolveFlags starts from Area and adds Special for Gray Bang, RadiatPower for Radiat Power and Wamper for Wamper. The charge snapshot no longer carries a separate channeling state or the primary-performer flag. That is a visible change, and clients may need a look to make sure charging still reads differently from the burst, probably by timing or progress. ResolveTheme maps the three paths to SupershockGray, SupershockRadiat and SupershockWamper. Any other path falls back to SupershockGray, since there is no longer a separate generic Supershock theme name in use.

Tests should pin down the following. Only living targets in the same arena are hit, and diplomacy still excludes allies and passive targets. Stun is applied with the skill id as its source. Burn appears only when both rank and fraction are positive, with magic scaling and half the total burn as its magnitude. The explosion request is non-crit, lethal-capable and Strong-impact, with source kind Player. Each path produces the expected theme and flag set in the cast snapshot.